The checkable-object rows in the schematic detail panel (colour, check box style, radio button style, group name) cannot be built. Their callers pass named constructor arguments that the row class does not accept. The group name box also needs a way to save a typed name once the user leaves the box, because a text box has no pick event to do it. The goal is for these rows to compile and behave like their sibling rows. Each row should set itself up before each read and go blank when the selected objects disagree.

Today `CheckableItemRow<T>` takes its constructor arguments under snake-case names: `input`, `read_control`, `set_control`, `name`, `enable_item_bit`, `read_input`, `write`, `initialize`, `clear`. It stores them in `_readControl`, `_setControl`, `_label`, `_enableBits`, `_readInput`, `_write`, `_initialize` and `_clear`. The detail panel's rows probably call it with named arguments: `inputControl`, `dataGetter`, `dataSetter`, `label`, `objType`, `get`, `set`, `restore` and `initialize`. Those calls can't bind. The helpers they pass fit this reading: `InitializeCheckableEnableState` sets enabled state, and `ClearCheckBoxStyle` blanks the combo. I still need to check each call site.

I'll rename the parameters to what the callers use and keep the fields and `_readValue` as they are. The catch is the meaning of `initialize`. In the caller's terms it is the blank-on-disagreement step, which is my `_clear`. The setup step the caller names `restore` belongs in `_initialize`. So `restore` goes to `_initialize` and `initialize` goes to `_clear`. That crossover is easy to get backwards, so I'll put param doc comments on both. Renaming the fields as well would touch the read logic for nothing. Changing every caller would spread the edit over the panel's files.

The group name box is a text box, so it has nothing like `SelectedColorChanged` to call `UpdateObject`. I'll add a public method with the `RoutedEventHandler` shape that calls `FixValue`, so the caller can subscribe it straight to the box's focus loss. A test should pin three things. Constructing through named arguments must run the restore delegate before a read. A mixed selection must call the initialize (clear) delegate. Losing focus must write the typed value exactly once.